The controllers that build and sort dictionary terms are full of bare numbers. Keys[0] and Keys[1] stand for the English and Vietnamese keys. Other literals give the file-open mode, the direction passed to DisplayContent, and the size of the dictionary file header. In several places the two key slots get swapped depending on direction, and it is hard to tell at a glance which language a line touches. The wanted outcome is that each of these values reads by its meaning, with one shared definition per value. Behaviour stays exactly as it is today.

In this controller, a new term's keys array is filled with the English term in slot 0 and the Vietnamese text from the content control in slot 1. The English key feeds GetHexHashStringFromWord to name the term's image. The sort loop compares entries by Keys[1] using the culture comparer. The dictionary writer opens the temp file with OpenFile(Setting.TempFile, 1) and reserves a 512-byte header. It builds each PrimaryEntryEntity from t.Keys[1]. The display routine passes a literal 1 as the direction to DisplayContent. None of these numbers says what it means. The same 0/1 split appears in several other controllers, and in the Vietnamese-to-English paths the assignments are deliberately reversed. That is exactly where a misread literal would silently put the wrong language in the wrong slot.

I want to use the named members on Setting that the sibling controllers and AddNewTermBoundary are switching to. ENGLISH_INDEX and VIETNAMESE_INDEX replace the key slots. IS_E2V replaces the display direction. DictHeaderLength replaces the 512. The file-open mode needs the same treatment, but the other files are not consistent about it. Some use FileOperation.OpenStyle members such as Read_Write and Truncated. Others use an OpenFileIndex enum. For the temp-file open I take OpenFileIndex.Create, matching the index writer and the test setup, which also replace a literal 1. A cast to int is needed because OpenFile takes an int. I keep the cast rather than changing OpenFile's signature, so that untouched callers still compile.

The risk is entirely in the values. ENGLISH_INDEX has to be 0 and VIETNAMESE_INDEX has to be 1. DictHeaderLength has to equal the 512 bytes that readers probably expect to skip. OpenFileIndex.Create has to map to the same mode that 1 selected today. IS_E2V has to be the value 1 that DisplayContent received. I still need to look at how DisplayContent reads that argument, since elsewhere isEn2Vn == 0 means English-to-Vietnamese, and the name IS_E2V must not quietly flip what is shown. These constants also need to be type-compatible: plain ints work as array indices and as the header size. The literal 1 passed to PrimaryEntryEntity is left alone, because I have not confirmed what it means.

A test should build a small term set and confirm a few things. The Vietnamese sort order should match the current order. The written dictionary and index bytes, including the header padding, should be identical to output from the current code. The image file name should still derive from the English key. Beyond that, only the constant definitions need checking.